The skin export script is hard to read. Its two region labels are unreadable, so nobody can tell what the sections hold. The export method's parameter is called `tag`, which hides that it picks a slot in the 28-entry `skinTex` array. Please give the regions clear English labels and give the parameter a meaningful name. Export behaviour must stay exactly the same.

Right now `ExportCurSkin(int tag)` uses its argument as an index into `skinTex`, encodes that texture to PNG, and writes it over `CurSkin.png` under `Application.persistentDataPath`. The doc comment already says the value must be 0–27 with a texture set, but the name `tag` says none of that. I'll rename it `skinIndex` in the signature, the log call and the `skinTex` lookup, and update the summary to match. `setMaterial` is getting the same name for the same kind of index, so the two will read alike. The log message text stays "tag = ". I'm only renaming the identifier, not changing output anyone might search for. The two `#region` labels are unreadable text. I won't try to read them. I'll label them from what they wrap: the native iOS plugin declaration ("iOS plug-in") and `ExportSkinToAlbum`, which calls `_PngWriteToAlbum` ("Export to album").

None of this changes behaviour, including the lack of a bounds check on the index. Renaming a parameter only matters to callers that pass it by name. Callers probably pass it by position, but the call sites and any editor or button bindings to `ExportCurSkin` still need a look. A test should check that a given index still writes that same texture's PNG to `CurSkin.png` and disables `exportBtn`, just as before.